The aim handler does not build against the current list of aim device models. It checks the first player's device model under names that the list does not use: HOUYI Pro, ARTEMIS Pro, the original HOUYI, and the M9 pistol, which the list now files under its general gun entry. Until those checks name the real models, the project does not compile. The HOUYI and ARTEMIS Pro detection and the automatic view re-centring for those devices should then work again. The behaviour for each model should stay the same.

The handler does three things with the device model. It walks `aimDeviceInfos.arry` and sets `bHOUYI` when the entry for `bluetoothPlayer` has type `HouYiPro`. It does the same with `ARTEMISPro` to set `bArtemis`. In two places, the first-init branch guarded by `bInitOne` and the else branch where the crosshair key means re-centre on a PC, it calls `AutoResetView.DoIdentity()` for `N_NULL`, `Iris`, `Quest3`, `HouYi` and `M9`. The enum `AimDeviceType` spells these members `HOUYIPRO`, `ARTEMISPRO` and `HOUYI`, and it has no `M9` at all. The M9 pistol is the member `Gun`, whose comment says so. That is the whole cause: the handler's identifiers do not match the enum, so it fails to compile.

I will rename the references to the enum's spelling and map M9 to `Gun`. Another option is to add aliases such as `M9 = Gun` or `HouYiPro = HOUYIPRO` to the enum. I prefer not to. Duplicate values make the enum ambiguous in switches and in logs. Also, `DevicesHolder` already maps "Pistol M9" to `Gun`, so `Gun` is the name the rest of the code settles on. The comparisons stay on `(int)` casts against `AimDeviceInfo.type`, which stores the enum value.

I need to be careful not to mix this up with `BluetoothDeviceType`. The SDK's '^' packet encodes HOUYI Pro, ARTEMIS Pro and Pistol M9 as 1, 2 and 3, which is a different numbering from the `AimDeviceType` values. Wherever the handler turns that byte into a stored type, the translation probably needs a look. I am keeping the re-centre lists exactly as they are, only renamed. Whether `PistolM17` or `RifleM416` belong in them is a separate question that I am not deciding here. Other old spellings in files I am not editing should be found with a search. A test should check three things: a `HOUYIPRO` entry for the player sets `bHOUYI`, an `ARTEMISPRO` entry sets `bArtemis`, and a `Gun` or `HOUYI` device triggers `DoIdentity` on first init.